The security-questions screen lists each system's questions in a grid, but there is no way to remove one. Once a question is added, for example one with wrong values, it stays. Users need to delete a single question from the grid, after a confirmation prompt. Only that question, for that system, should go.

The grid DgPar02b shows the questions of the current system, w02aSys, and ArmaDT reloads it. There is no handler for a click in the grid, so the BtnEli column does nothing. I'll handle CellClick and act only when the grid has rows, the row index is 0 or more, and the column name, trimmed and upper-cased, is BTNELI. Checking the row index skips clicks on the header. On a click I show a Yes/No prompt that includes the P02aNro of the current row. On Yes I set wP02a.P02aSYS and P02aNro and call EliminaReg, then ArmaDT to reload the grid. My comment says SoloSys stays False as ArmaDT leaves it, so only the row with that number and system is deleted and not the whole system. I'll check this against EliminaReg and ArmaDT.

A test should add questions 1 and 2 for TMC. Answering No must leave two rows. Answering Yes on row 2 must remove only that row from the grid and from Par02A, so only 1 is left for TMC where P02aNro is above 0.